The string-parsing helper on JsonDataParseOrOverwrite is named GetJsonDataFormString, which is a typo for "From". The public name should read GetJsonDataFromString so callers see a correct, discoverable API, and every existing caller, including the tests, should use the corrected name.

GetJsonDataFormString deserializes a non-null, non-empty string with JsonConvert.DeserializeObject<T> and returns the result. It behaves correctly; only the name is wrong. I'm renaming it outright instead of keeping the old name as an obsolete forwarder. The class looks like a small internal helper, so one clean name beats carrying the typo along. That means every call site must change at once. The EffectTests case that parses the text from GetJsonFileStringData is one, and I still need to search the project for others, or the build breaks.

While I'm in the file, I'll tidy the three places that assign to a local `T data` and return it on the next line. Returning the deserialized value directly does the same thing and keeps the null and empty checks as they are. The existing test already pins the behaviour: parsing the saved file's text through the renamed method must still give "door" as the first tag.